The donate screen hard-codes its ruby prices and rewards in several places. The rewind-week price of 80 appears as the label text, as the button's enable threshold, and as the amount withdrawn. The same is true of the 100-ruby mutagen conversion and the 5-ruby ad reward. Comments warn that these copies must stay in sync. The one-week rewind length is also a bare number. I want each of these values to come from the shared game data that already holds other balance numbers, so a price change happens in one place and the screen can't show one price and charge another.

Right now `UIDonateView` repeats each economic value several times. For the rewind-week button, `Init` writes 80 into the "Ruby Button/Text" label, the update path sets `RewindWeekButton.interactable` from `Game.instance.ruby >= 80`, and `OnRewindWeekClick` calls `WithdrawRuby(80)`. The convert-mutagen button works the same way with 100. `AdRubyText` shows 5 while `AdWatched` grants `AddRuby(5)`. The week passed to `RewindTime` is the literal 604800f. The only safeguards are comments saying the numbers must match. A balance change that misses one copy would show one price and charge another, or enable a button the player cannot actually afford.

The code base already points to the fix. `Scripts.Data.Data` holds `RubyRewardForAd = 5` alongside `MaxAnimalInBiome`, `StartGenderBiome` and `BoosterTime`. Sibling files are moving their literals onto it at the same time: `Booster` uses `BoosterTime` and `RechargeBoosterCost`, and `Game` uses `OfflineTimeForAd`. I'll follow that pattern instead of adding private fields or serialized inspector values on the view. Serialized fields would still let the scene and the code disagree, and they would split balance data across two homes. For the ad reward I can use `Data.RubyRewardForAd` directly. For the rest I need `RewindWeekPrice` (80), `ConvertMutagenPrice` (100) and a `WeekTime` constant worth one week of seconds in `Data`. Those constants still need a look: I have to add them or confirm they already exist with these values. `WeekTime` must be usable where `RewindTime` expects a float.

Every read and write of these values switches to the constant: both label texts in `Init`, `AdRubyText`, both `interactable` checks, both `WithdrawRuby` calls, `AddRuby` in `AdWatched`, and the `RewindTime` argument. Once the values are tied together, the "must match" comments no longer apply and I'll drop them. I'll also reword the comment in `OnWatchAd` so it no longer names the 5, while keeping its point that the API request goes out when the ad is requested and the rubies only arrive in the callback. This file refers to `Data` unqualified, so I need to check that it can resolve `Scripts.Data`. `Booster` needed a using directive for it, so this file probably does too.

Behaviour should stay the same as long as the constants keep today's values. The thresholds still use `>=`, so a player holding exactly the price still sees the button enabled. The convert listener still withdraws first and converts only on success. The store-price text for the IAP product is a separate path and I won't touch it.

A test should check, for both the rewind and the conversion, that the number shown on the button, the minimum ruby balance that enables it, and the amount `WithdrawRuby` takes are the same value. It should also check that the ad-reward label equals what `AdWatched` adds, and that the rewind advances time by exactly one week. Including a balance one below each price and one equal to it would pin down the boundary.